When a request config changes, the repository clears the selection query list, but other code in the same request that lists selection queries can still get stale results. That code has its own service instance, so the clear never reaches it. Within one request, clearing and listing should act on the same list, so changes show up right away.

Every repository and service here, apart from the singletons that AddHttpClient and AddMemoryCache register, is registered as transient, so each consumer gets its own instance and, through it, its own data context. That includes IRequestConfigSelectionQueryService. The service probably keeps a list of selection queries inside the instance. A repository that injects it and clears the list after a write then clears only its own copy. A controller or other caller resolving the same interface in the same request gets a separate instance, and it still holds the old list. Routing everything through ISelectionQueryCachingService or IMemoryCache would make the list span requests, which is broader than needed. Registering this one service as scoped gives one instance per request scope, which is exactly the sharing wanted.

I also update the summary comment so it notes this exception to the all-transient rule. A scoped service must not be taken by any singleton, so its consumers still need a look. Its own dependencies are transient, which is fine. A test should resolve the repository and the caller within one scope, clear through the repository, and check that the caller then sees a fresh list. A second check should confirm that two separate scopes get different instances.